The document processing code no longer builds against the current enum definitions. It still uses old member names: upper-case orientation values, underscore-separated font variants, TimesNewRoman instead of TimesRoman, and a row-grouping option for row calculation that is probably no longer offered. It also imports a collections namespace it should not depend on. This blocks every build of the project. I want the file to compile against the present Orientation, PdfFont and RowLogic definitions, and its behaviour should otherwise stay as it is: the same orientation rule and the same font targets.

Three methods in this file refer to enum members by names that no longer match their types. GetOrientationFromRotation starts from Orientation.PORTRAIT and switches to Orientation.LANDSCAPE only when the rotation is exactly 90 or 270. The font mapping switch uses Verdana_Italic, Verdana_Bold, Verdana_BoldItalic, TimesNewRoman and its underscore variants, and the Calibri underscore variants. The PdfFont enum now declares TimesRomanBoldItalic along with Verdana, VerdanaItalic, VerdanaBold, VerdanaBoldItalic, Calibri, CalibriItalic, CalibriBold, CalibriBoldItalic and Roboto. Those are the names the switch has to use. Orientation probably went to Portrait and Landscape in the same way. The row calculation passes RowLogic.RectOverlapAllText to PdfDocumentTextManager.CalculatedRowRect, and the option to use there is RowLogic.Logical.

The fix is a rename at each use site. Each case keeps the PdfStandardFont value it returns today, and the default branch still returns PdfStandardFontTimesBold. Several of those pairings look unexpected, for example Verdana giving HelveticaBold and VerdanaBold giving HelveticaOblique, and they still need a look. That is a separate question, though, and should not be mixed into a build fix. Roboto gets no case, so it falls to the default. I could add shim members with the old names to the enums instead, but that spreads the inconsistency further. Aligning the callers is cleaner. The orientation rule keeps its strict equality, so -90 and 450 still give portrait, as its comment says. The RowLogic switch is the one spot where the chosen grouping could behave differently from before. I need to confirm in PdfDocumentTextManager that Logical matches what the row assignment after it expects.

On the imports, SolreTro.Collections.Generic goes away. The new FilteredCollection sits in SolreTro.Collections, so that namespace probably no longer exists. System.IO comes in because something in this file probably needs it. I still need to check that nothing here resolved a type from the old namespace. Other files referencing the old PdfFont, Orientation or RowLogic names will need the same renames, and a full build will find them.

Tests should pin the orientation rule at 0, 90, 180, 270, -90 and 450, expecting landscape only at 90 and 270. They should cover every font case in the switch, so each PdfFont member maps to the same standard font as before the rename. Roboto and any unlisted value should land on PdfStandardFontTimesBold. A test that builds rows from a small set of text lines would catch an unwanted change from the RowLogic switch.